The timer job scheduling utility and its feature receiver are full of throwaway locals. Each is assigned once and then used or returned on the very next line, and one in the feature receiver, a list GUID, is never read at all. These add noise, and the unused one probably draws a compiler or analyzer warning. The code should read more directly, with no change in behaviour: the same schedule matching, the same reflection helpers, the same list creation.

In the scheduling utility, the loop over the TimerJobSchedule list first copies list.Items into ic and then iterates ic. The hour check stores Get24HourString(hourOfRun) in Match only to compare it with Hour. The reflection wrappers do the same thing: Assembly.Load, GetType, InvokeMember and GetMethod each assign their result to a local and return it on the next line. Everything stays inside the existing try blocks, so if I inline these calls, any exception is still caught and handled by the same catch blocks. In the feature receiver, newListID captures the Guid from Lists.Add and is never read. GetListTemplate also copies GetCustomListTemplates into lc just to loop over it.

Inlining is a plain refactor. Each local other than newListID is used exactly once, so evaluation order and the number of calls do not change. List.Items is still read once, as the foreach expression, so the loop works over a single collection just as before. I am not restructuring the methods or renaming things like p_4, because that would widen a change that is only meant to remove noise. The unused Guid can be dropped outright, since Lists.Add is still called for its side effect. A test should confirm that schedules match on the same day and hour as before, that the reflection helpers return the same assembly, type, invocation result and MethodInfo, and that feature activation still creates the TimerJobSchedule list from the matching template.